The amount-to-words routine `EnLetras`, which renders an amount in Spanish words with "/100 M.N." cents, is hard to follow because its working variables have opaque names: `long1`, `parte` and `Parte11`. Anyone fixing or reviewing the digit-by-digit logic has to work out what each one means first. I want these names to say what the values are, with the explanatory comments updated to match. The words produced for every input must stay exactly as they are today. Similar vague names in the row-reading code elsewhere should be cleaned up the same way.

`EnLetras` turns the double into text with the default `ToString()`, trims it, and walks it character by character. Characters before the first "." go into `Num` and characters after it go into `Centavos`. A leading minus is then stripped from `Num`. The trimmed text is also what `Conversion.Val` range-checks against ±999999999, and it is what the end of the method inspects for a leading "-" to prefix "menos". The main loop counts a variable down from the length of `Num` to 1. A second variable derives the 1-based position of the current digit from it, and a switch on the countdown value picks hundreds (3/6/9), tens (2/5/8) or units (1/4/7).

The problem is purely one of reading. `Parte11` says nothing about holding the textual form of the value. `long1` is really "digits still to read", and `parte` is really "position of the current digit". The comments already have to explain all three, which is a sign the names are not doing their job. I will name them `ValorTexto`, `DigitosRestantes` and `Posicion`, in keeping with the Spanish naming used throughout the method. I will rewrite the comments that mention them so they refer to the new names.

I am keeping this strictly to renaming. The method invites a bigger rewrite. The tens branch repeats the same `Strings.Mid(Num, Posicion + 1, 1)` comparison for every digit and could become a lookup table. `ClaveDecimales` is used first as the "have we passed the decimal point" flag and later as the "the tens word already covered this units digit" flag, so it deserves splitting. Splitting that flag or restructuring the switches would change control flow, though, and I want this step to be provably behaviour-neutral. Those belong in a separate change that can be judged on its own output. The same goes for how the text is split on "." under different cultures. That is a behaviour question and not a naming one, so I am not touching it here.

The edge cases worth watching are the places where the position arithmetic matters. The "cien"/"ciento" check reads the two digits after `Posicion`. The 10–19 branch looks one digit ahead. The "un"/"uno" choice keys on the countdown being exactly 1. The "mil" suppression takes the three digits ending at `Posicion` via `Posicion - 2` when the countdown is 4 and `Num` has more than six digits. Every one of these must use the renamed variable in exactly the same expression, with no substitutions. A slip such as swapping `Posicion` for `DigitosRestantes` would still compile and would silently produce wrong words.

The same sweep covers the data classes that read the first row of a `DataTable` into a local called `Rows`, which I am renaming to `fila` because it is a single row. In the comandas view, `oData`, `dt_Terminales` and `terminal` get names that describe what they hold. The hard-coded delivery-status numbers in the filter move to the `ClsVentasEstatusEntrega` members. That last one needs a check that `Solicitando`, `Solicitado` and `EnProceso` really cast to the values the filter used before, 1, 2 and 3. Dropping the `UscComanda` cast when setting `Tag` should be fine, since `Tag` lives on `Control`.

A test should pin down `EnLetras` output for representative inputs both before and after the rename. It should cover:
- a value that is exactly a round hundred in a group, and one just above it;
- each of 10 through 19;
- a round ten;
- a value with a one in the thousands and millions places;
- a seven-digit number starting with 1, against a larger millions amount;
- a value like 2,000,500 where the thousands group is all zeros;
- negative values with and without cents.

Comparing those strings character for character, including upper case on the no-cents positive path, is enough to show the rename changed nothing.